Reading a longitude or latitude from a data reader with withPrefix set to false gives wrong text. It cuts off the first character, which is a degree digit, and leaves the hemisphere letter at the end. Callers who ask for the value without the letter should get the full degrees, minutes and seconds with only the letter left off.

GetNullableLongitude and GetNullableLatitude return null for a database null. Otherwise they format the value with ToString. When withPrefix is false, they return that text with its first character removed. The comments say the same thing. The idea was that the hemisphere letter comes first. But the formatted text ends with the letter, so the slice drops the leading degree digit and keeps N/S or E/W. Taking everything except the last character fixes both methods the same way. I also need to update both doc comments so they describe dropping the trailing hemisphere letter.

The parameter name withPrefix is misleading, since the letter is really a suffix. I am keeping the name because callers pass it by name and may not all be in this change. I still need to check that ToString on these types always puts the letter at the end. The parser regex accepts the letter in either position, but that is a separate path from formatting. A test should read a known longitude and latitude with withPrefix false and check that the whole degree value is kept and only the letter is gone. With withPrefix true, the test should get the text unchanged, and a database null should still return null.